On the classic "gamer" page, clicking "Cofnij ręczny priorytet tej gry" or the boost action after a listed game has exited lets an exception escape the click handler. The user gets no clear message. The page should report in the status line that the game's priority was not changed, and why.

Today the game rows in MainForm call Process.GetProcessById(item.ProcessId) when the button is clicked and then set PriorityClass to High or Normal. If the game has exited, GetProcessById throws ArgumentException. Setting the priority can also fail with InvalidOperationException when the process ends in between, or with Win32Exception when access is denied. Nothing catches these, so the click fails with no useful message. I plan one local helper that takes a PID and a priority, disposes the Process, catches only those three exception types, and writes "Nie zmieniono priorytetu gry: " plus the message to status. Both the row's boost action and the revert button will go through it. I prefer this to re-reading the list or keeping Process objects per row, because the lookup stays at click time.

The test starts a real `sleep 30` process and adds "sleep" to UniversalGameDetector.CustomGames under its lock. It opens "gamer:2", reads the games, and waits for the revert button. Then it kills the process, waits for it to exit, clicks revert, and asserts the status starts with that prefix. A finally block removes the custom game so other tests are not affected.